The email upload status message (interaction id, file name, upload success) treats every field as optional. If a message arrives without a key, the field is quietly left unset. For the success flag this is worst: a message with no uploadSuccess key reads as UploadSuccess false. Callers then have to check the has-value flag to tell "failed" apart from "never reported". These fields are mandatory in the message. A missing one should be caught when the message is read or written, not passed on as a half-filled object. The same should apply to the other interaction data contracts.

The reading constructor of EmailUploadFileStatusMessageDataContract calls json.SetValue for InteractionId, FileName and UploadSuccess. AddMembers calls builder.AddMember for the same three. Every one of these calls passes 0 as the options, so no option is set. The existing comments spell out the result: an absent key leaves the field and its HasValue flag unset, and an unset field is left out of the output. For a boolean this is ambiguous, because default false looks like a failed upload. Nothing forces a sender or receiver to include the keys.

I want to mark all three members as required. The options argument already exists for this kind of per-member behaviour, and the sibling ContentId member already passes AllowNull. So I will pass JsonBuilderOptions.Required rather than adding validation to the constructor or to callers. Read and write must use the same flag, just as the AllowNull comment says for ContentId, so the two sides stay symmetric. I still need to check exactly what SetValue and AddMember do with Required when a key is missing or a flag is unset: throw, or something else. The comments here say absence is tolerated and an unset flag is omitted. They will probably be stale afterwards and need a look.

The same treatment goes to the related contracts. InteractionCreatedDataContract, InteractionMessageBaseDataContract and InteractionDtmfDigitsDataContract now pass 0 to SetValue and (JsonBuilderOptions)0 to AddMember. In the attachment request and response contracts, ContentId keeps AllowNull and does not become required. Tests should cover three things. First, a status message with all three keys still reads and round-trips unchanged. Second, a message missing uploadSuccess, and one missing interactionId, now fails as Required defines. Third, serializing an instance with an unset required field behaves consistently with the read side.